When a library is added to the object browser and its XML documentation file only shows up beside it later, adding the library again still gives no documentation. The browser looks for doc files only when the cached root namespace already lists some, so a library that had none at first stays without docs for the whole session. Re-adding it should pick up docs that now sit beside it.

In the object browser's add path, the root namespace comes from RootNamespaceCache.GetRootNamespace(fileName). Then DocumentationManager.AutoLocate(true) runs only if DocumentationManager.FileNames.Length > 0. That condition is backwards. An assembly whose cached entry has no documentation files is never searched again. An assembly that already has some is searched every time. Because the cache hands back the same RootNamespace on later reads, an XML file written beside the DLL after the first read is never found. I will flip the test to FileNames.Length == 0 and fix the comment to match. Searching on every add would also work, but it redoes work for assemblies whose docs are already loaded. Searching when none are known is exactly the case that can change. One edge case remains: a library with one doc file that later gains another still won't pick up the second. That seems acceptable. I also still need to check that AutoLocate(true) with no file present does no harm, since it will now run on each re-add of an undocumented assembly.

The test compiles a small DLL with CSharpCodeProvider into the temp folder. It reads that DLL through the cache and asserts FindDocByCRef("T:Lib.Shape") is null. Then it writes the matching .xml beside the DLL and adds the DLL through a fresh CompilationUnitCollection. It asserts the returned root is the same cached CodeCompletionRoot and that the summary "A shape." is now found. It deletes the xml afterwards.